Loading a saved graph fails when it contains a link with no inner points and neither end adjustable, such as a plain node-to-node link. That link is written as an empty Link element. Loading should bring such links back intact, with the same points they had when saved.

When links are resolved after reading, the loader copies link.m_alLinkPointList into a new ArrayList. It then inserts PointF.Empty at the front when m_adjustOrg is false, and probably does the same at the end for the destination, so those ends can be put back onto the node outlines. A link with no stored points is saved as an empty Link element. For such a link the point list is apparently never created and stays null, and constructing an ArrayList from null throws. I'd rather handle the null here than change the reader to always allocate, because this is the single place the list is consumed. An empty list then flows through the same end-insertion logic, and both ends get filled from the node outlines.

The round-trip test should add a plain link whose ends are not adjustable, for example from the third node back to the first. It should then assert three links, that the new link's Dst resolves to the first node, and that its points equal the original's.